The player-size step of the setup wizard reads the size presets' factor under a different name from the settings page, which uses another name again. Both places should read the preset factor the same way. The step must still check the chip nearest the stored scale and size its preview frame for the largest preset.

Right now SetupPlayerStep reads each preset's factor through p.Scale in two places. The first picks the chip to check by ordering AppSettings.SizePresets by distance from the stored value and taking the first. The second takes the Max to build the tallest preview and fix the frame height. The settings page reaches the same factor through p.Value. The presets are being settled on one member, Multiplier, so every consumer has to follow it. Keeping an alias would leave two names for one thing.

This is only a rename, and behaviour must stay the same. OrderBy is stable, so on a tie the earlier preset still wins, which matches the settings page's MinBy. A test should keep the example from the comment: presets at 0.8, 1.0 and 1.25 with a stored 1.1 check the 1.0 chip. It should also check that the frame height comes from the largest preset. The _chips entries are keyed by scale, and wherever they are built probably reads the preset factor too, so that needs a look. AppSettings itself needs the same look.